The generated module code wraps ushort values in explicit int casts before handing them to ItoA and Left, for example around INLOCATION.UshortValue and around L - 1. The casts add noise and hide what each line does. I want these calls written plainly, with behaviour exactly as it is now, and the same cleanup across the sibling modules.

In the INLOCATION handler, IN$ gets ItoA of the input's ushort value, cast to int first. In the reply parser, CURRENTINEDID[I] gets Left of PR, with the length L - 1 also cast to int. The casts seem to add nothing. A ushort probably converts to int implicitly when ItoA takes an int, and arithmetic on a ushort like L - 1 already gives an int in C#. So the casts are dead weight that makes the lines harder to read next to their comments. I will drop the casts and keep the calls, the bounds check of 1 to 24 on I, and the buffer loop as they are.

Edge cases should not move. If L were 0, L - 1 is -1 with or without the cast, so Left sees the same argument either way. The sibling modules for presets, route assembly and video wall get the same treatment, and there the redundant ushort casts on plain assignments also go. A test should pin down that an analog value of 12 still yields "12", and that an EDID reply still stores PR without its trailing character for I within 1 to 24. I should still check that ItoA and Left have no overloads that a bare ushort would pick instead.